Moving an event disposition that is assigned to a function (a role rather than a single person) is refused unless the caller may write for the disposition's recorded owner. Every employee who holds that function in the event's company should be able to move it, as long as the caller may write for at least one of those holders. Today the other holders get a 403 for work that is theirs.

Right now the disposition move reads the row, takes its OWNER, and calls Authorise(owner, 14, mayWrite). Only that single user is checked. A function disposition in effect shows up as a card for each holder of the function, so a holder who isn't the recorded owner is rejected. To widen this I can pass Authorise a composite predicate. It accepts when mayWrite(o, kord) passes, or else when any holder of the function passes mayWrite with the same kord. I find the holders by joining EVA_ATTIVITA to the event header, then MSQ_PERS_FUNZIONI on the responsible function. The company match uses ETE.PROF_ID, and an event with a null PROF_ID matches any company. Last comes V_UTENTI_DIPENDENTI to get user ids. I restrict to IS_FUNCTION = 'Y' and non-null users. The query runs inside the existing transaction. Permission still comes before the ETag check, so the ordering holds.

The project-activity move gets a matching treatment in its own place, where the project responsible counts as owner. I'm not going to rework Authorise itself. A test should move item 40 as user 5 while the owner is 7. It should expect 204 when 5 is a second holder and 403 when the other holder is 8, and it should assert that an UPDATE runs only on success.